The staff-on-leave lookup in the eLeave module (marked V1.9S) requests every column of the leave transaction joined with employee and leave data. It should return only the fields this staff-on-leave view needs, so the query stays lighter and the result shape is predictable.

In this V1.9S block I build a LeaveTrxAdapter.Parameter with inner joins on Employee and Empleave against leav_trx, matching on EMPCODE. Its Field is set to LeaveTrxAdapter.Field.All, so the generated select pulls every column across the joined tables. This part only needs the staff-on-leave details. Selecting everything widens the result and may bring in ambiguous or redundant columns from the joins.

The adapter probably already offers a narrower projection, Field.StaffOnLeave, meant for this purpose. I'd rather pick that existing option than trim columns after the query or write a custom select, so the join setup stays as it is. I still need to check that StaffOnLeave returns every column the code after this block reads from the results, since a missing column would fail at runtime. A test should confirm the staff-on-leave list still fills with the same employees and leave details as before.